The chart control's internal field names no longer match what they hold. The field behind the public MenuBar property is still called toolBarBottom. The ChartSurface child is stored as chartLayout, and the palette-name array is called labels. The names should match the objects and the public properties they back, so the code reads honestly. Nothing visible to users, including persisted layouts, should change.

The persistence routine serializes the menu bar under the key "MenuBar" with type "ToolBar". ShouldSerializeMenuBar checks the same field, yet everywhere the field is called toolBarBottom. The mismatch is only in naming, but it makes the menu bar look like a second toolbar. That is confusing next to the real toolBar field, where ConfigureToolBar is called with false for one and true for the other. I'm renaming the field to menuBar. At the same time I'm renaming chartLayout to chartSurface, since it holds a ChartSurface instance, and labels to paletteNames, since InitializePalettes fills it from Chart.defaultNames with palette names.

This has to be a pure rename. The persistence key strings "ToolBar" and "MenuBar" must stay exactly as they are, or saved layouts will stop loading. Every use has to move together across the partial class files: ambient setup, the SeriesUpdate reset, command reassignment, repaint, serialization and RefreshDockableBar. Any remaining uses of the old names elsewhere still need a search. A good test is a round-trip: save and reload a chart that has a menu bar, and check that it keeps its commands and that ShouldSerializeMenuBar behaves the same as before.